The hex-record parsing code has small readability problems. The extended linear address field is spelled with a lowercase "ext", unlike the capitalised naming used by the other fields. In the routine that turns one ASCII character into a nibble, the indentation makes the else branch look as if it belongs to the outer status check rather than to the hex-digit test. A few casts in the line-compression code add nothing. I want this tidied so the code reads as it behaves, with no change in how hex files are parsed or compressed.

The class keeps its state in fields named FStatus, FImage, FApplicationBase and FImageEndIndex, but the extended linear address field is FextLinearAddr. It is set when a HEX_EXT_LINEAR_ADDR_RECORD is parsed and read when a HEX_DATA_RECORD's physical address is built by shifting it left 16 bits and adding the record address. I will rename it to FExtLinearAddr to match the others. That means updating the declaration, the assignment, the shift, and the comment that names it. It is a private field, so nothing outside the class should depend on the old name, though a quick search is still worthwhile.

The nibble routine is the part most likely to mislead someone. Inside the outer check that status is HEX_OK there is an inner check that the character is not a hex digit. The else sits at the same indentation as the outer if, so it reads as if it pairs with the status check. C# binds a dangling else to the nearest if, so the else already belongs to the non-hex-digit test: a valid digit is upper-cased and converted, an invalid one sets HEX_RECORD_FORMAT_ERROR, and when status is not OK nothing happens and res stays at its initial value. I will only re-indent so the layout matches this. I considered adding braces to the outer if, but fixing the indentation is enough to make the pairing clear and changes the structure less.

In the compression routine, casting the literal '#' to char does nothing, because it is already a char. The indices into ASCII_HEX are expressions like b1 & 0x0f. Byte operands promote to int, so the explicit (int) casts are also redundant. Dropping them gives the same values and the same array lookups.

Nothing here should change behaviour, so a test should fix the current output. Parsing a file that has an extended linear address record followed by data records should place the bytes at the same physical addresses. An invalid character should still raise the format error. A valid digit in either case should still give the right nibble. A sample line should still compress to the same output.